The material supply-and-demand detail report breaks when a user sets an end material for the material range and also picks a material ERP category. Each filter works on its own, but together the report does not return the rows it should. Users who narrow a report to "up to material X, only this category" get no usable result. The report should apply both conditions and return the detail rows of materials within the range that belong to the chosen category.

In the report's filter building, the end-of-range condition is written with `sqlBox.Append("AND DD.FMATERIALNUMBER <= @MaterialNumberEnd")`. It adds no line break or trailing space. If nothing follows, the SQL is fine, which is probably why the range filter alone has worked. When the category filter is also set, its clause seems to be appended right after, so the parameter name and the next `AND` run together and the statement is malformed. The start-of-range branch and the other clauses probably use `AppendLine`, so this looks like a one-off slip. It is still worth checking the other conditions in that method for the same pattern.

The fix is to switch that call to `AppendLine`, matching the surrounding style, so the clause ends with a line break. I could add a leading space to the category clause instead, but that only guards one neighbour. Ending every condition with a line break keeps the builder order-independent and matches how the rest of the SQL is put together.

The test should reproduce the combination that fails. The fixture data currently gives every row a blank ERP class, so a category filter has nothing to match. I'll add an update to the fixture setup that sets `FMATERIALERPCLSID` to '1' for material 100, leaving material 101 at its current value. Then a test runs the report for compute C1 with `MaterialEnd` set to M002 and `MtrlCategory` '1`. It should assert that `FDSBILLNO` comes back as SO001, INV1, PLO005, in that order. That pins down both that the query runs and that the category filter actually narrows the rows, not just that no error is thrown.